The pet-draw screen starts its call-start, call-end and callback trigger sequences by telling the trigger manager that the source is the scene trigger-point "born" type. These sequences are started directly by the UI code, not by a scene point spawning anything, so the reported source is misleading. Other callers across the project pass other unrelated enums, such as impact types, behavior sources and config events. Every trigger start should report where it really came from, using one shared set of source identifiers. Then the trigger manager, and anyone reading or logging triggers, can reliably tell code-initiated triggers apart from scene-driven ones.

Right now every trigger this mediator starts goes through TriggerManager.instance.startTrigger with SceneTriggerPoint.TRIGGER_TYPE.BORN as the first argument. That covers the common and advanced call-start triggers, the auto (multi-draw) call trigger, the common and advanced call-end triggers, and the three callback triggers (common, advanced and auto), two of them chosen by message.type. The remaining arguments are a trigger from m_view.getScript(), a completion handler such as onNPetCommonCallStartComplete or onNPetCallBackComplete, a null parameter and three false flags. Nothing about these sequences has to do with a scene point being born. BORN was probably picked only because some integer had to fill the slot.

The real problem is that the source parameter has no agreed vocabulary. Other callers fill the same slot with (int)kTriggerType.Impact, TriggerEvent.GEN_RANDOM_MONSTER, (int)TriggerManager.TriggerEvent.CONFIG, or DoBehaviorParams.TriggerSrc.NORMAL. Values from unrelated enums can collide numerically. Any logic in the trigger manager that branches on the source therefore can't trust what it receives. I want a single set of source constants owned by TriggerManager: TRIGGER_SRC_CODE, TRIGGER_SRC_SCENE_SCRIPT, TRIGGER_SRC_PART_OPENING and TRIGGER_SRC_PHYSICAL, with every caller choosing the one that describes it.

For this file the right choice is TRIGGER_SRC_CODE, since each of these triggers is fired from mediator code in response to a notification or a draw result. I considered keeping BORN and only documenting it, or adding a pet-specific enum value. Both would carry on the pattern of borrowing meaning from another domain. The aim is for the source to say who started the trigger, not what the trigger does. A pet-draw-specific source would also add nothing the manager could act on.

Only the source argument changes. The trigger objects, the completion callbacks, the null parameter and the three false flags stay exactly as they are, and so does the message.type == 1 branching between common and advanced draws. The multi-draw path still goes straight from the auto call trigger to its completion, with no separate end stage. I also need to check whether anything inside TriggerManager, or in listeners, compares the source against SceneTriggerPoint.TRIGGER_TYPE.BORN. If so, these pet triggers would silently stop matching that branch. I should confirm no pet-related behaviour depended on that accident.

The same swap has to happen everywhere the old ad-hoc values are passed. The world boss copy's CG, skip and reset triggers move to the code source. Scene-script start triggers for random monsters move to the scene-script source. Part-opening start triggers get their own source, and action trigger points set triggerSrc to the physical source. TriggerManager itself has to define these constants, and any remaining use of the old enums as sources should be hunted down so none is left mixed in. Related cleanups in the same sweep are worth a separate check for each call site. These include notification constants moving to ApplicationNotificationCenter, group ids moving to PlayerGroupDefine.ENEMY, and trigger-base and idle-action identifiers moving to new homes.

A test should pin down that each pet-draw path reaches TriggerManager with the code source and the expected trigger object. That means single common, single advanced, multi/auto, both end stages and the three callback variants. Each path's completion handler should still fire once the trigger finishes. A broader check that no startTrigger or startTriggerWith caller passes a value outside the TriggerManager source set would catch regressions elsewhere.